The flow tests cover opening and closing a transition, but nothing covers the core player journey: sending a warrior to Lyoko through the typed procedures. A warrior should end up virtualised on the chosen territory, and the screen should report completion. A regression here would otherwise go unnoticed.

The existing FlowTests drive the shared `game` harness. The visible test opens a transition and closes it with `game.Close(ActionsF.transition)`, then asserts the transition is no longer activated. Nothing yet exercises the command sequence a player types to virtualise someone. I want an end-to-end test that issues the commands in order through `game.Play`, giving each step a 10-second budget. The commands are "transf", then "aelita.transf" with "link", then "aelita.scan", then "virt.montagne.1" with "virt.exe". Playing them through the harness, rather than calling the domain methods directly, checks the parser and the timing between steps as a player meets them.

The test first asserts that aelita, fetched with `LyokoGuerrier.getByName`, starts not virtualised. That guards against state leaking in from another test. At the end it pins three things. The returned screen must contain "virt : procedure completed". `isVirt()` must now be true. The guide's territory must be the same object as `Territoire.getByName("montagne")`. Because the guide's territory is compared by identity, this probably depends on territories being singletons. No other code needs to change.